The sound manager can only play a sound once. Some effects, like chips moving to the table while a payout counts up, need a sound that repeats for as long as the animation runs and then stops. That sound must not cut off the other effects that play meanwhile.

Right now `Init` adds one `AudioSource` when `_audio` is null, and `PlayAudioSource` uses that source. A repeating clip on that source would stop or be stopped by every other effect. So I'm giving the looping sound its own source, `_loop`, with `loop` set to true. `Init` creates it inside the same null check, so both sources always exist together. `cbr(name)` loads the clip from `"Sound/" + name` through `Resources.Load`, assigns it and plays it. `cbu` stops it. The names are unclear, but callers probably need exactly these. Both methods call `Init` first, so stopping before any start does no harm.

A second `cbr` call simply swaps the clip. If the clip is missing, `clip` is null and `Play` stays silent. Callers such as the chip payout animation probably still need to call these methods, and that needs a look. A test should check that the second `AudioSource` on the manager plays the chips clip during the payout, and that it stops once the credit reaches its final value.